The run-scene tests in RunTests are named after job numbers (Job14_SceneStart through Job25_Tweaker), and the file's header comment says it covers "jobs 14 to 25". That numbering means nothing to someone reading a test failure or browsing the suite. It only makes sense next to a planning list that readers of the tests don't have. The run tests should be named for the behaviour they check, and the header should describe the scene, so that failures and the file itself can be read on their own. The same should hold across the other test classes.

Every [Fact] in RunTests carries a "JobNN_" prefix in front of a descriptive stem: SceneStart, Tutorial, StartRun, Running, JumpLandDeathPickups, BoostAndShield, Pause, InRunNotice, EndOfRun, MysteryBox, RunAgainStoreSoundReturn, Tweaker. The header comment ties the file to "jobs 14 to 25". The numbers add no information; they only record an ordering from an outside list. They also make renaming or inserting tests awkward, because any gap or reorder looks like a mistake. The menu tests (jobs 1–13) and the parts tests (26–31) follow the same scheme, so I'm treating this as one sweep across the three classes rather than a RunTests-only cleanup.

For RunTests the stems already say what each test covers, so I simply drop the prefix. I considered making names longer in the style of AudioController_OneInstance_SfxAndMusicVolumes, which is what I'm doing where a bare stem is vague or would collide. In the parts and menu classes, AudioController, TransitionBoss, UIViewport, Store and Play get suffixes. Here none of the stems collide with a type name in a way that would confuse the reader. Tweaker does match a scene name, but as a method on RunTests it reads fine. The header becomes "The run scene ("GroundRunner", "Tweaker") and the rules it rests on." It keeps the scene names and loses the job range.

Each name must stay unique within the class, and nothing should call these methods by name. They are xUnit facts discovered by reflection, so bodies and attributes stay untouched. I still need to check that no filter, CI script or doc refers to "Job14" and similar strings, since a --filter on the old names would silently match nothing. Helpers such as ToRun, Go, Die, BoxRun and Won keep their names. Pause and Tweaker are plain words that could shadow something on the Play base class, so I'll confirm the build has no hiding warnings.

No new test is needed because behaviour doesn't change. The check is that the suite compiles and that the discovered test count per class matches what it was before, so no fact gets lost or duplicated in the rename.